Animated camera zoom and move sometimes never finish. If the frame count isn't a whole number, for example zooming from 7 to 8 over 2.5 frames, the camera steps past the target and keeps going. And if a second zoom or move starts while one is still running, both animations push the camera at once, so it ends somewhere other than the last requested target. The camera should always settle exactly on the most recently requested zoom and position, whatever frame count is passed, because gameplay framing and screenshots depend on it.

Right now `ZoomCamera` and `MoveCamera` fire off `ZoomCameraCo` / `MoveCameraCo` with `StartCoroutine` and keep no handle. Each coroutine works out a fixed per-frame step, (target − current) / `p_frame`. It keeps adding that step while the remaining distance is greater than 0.01, then snaps to the target. The comment on the zoom coroutine says outright that a running zoom is not stopped, so a second call runs alongside it.

Two bugs come from this. The first is the exit test. With a non-integer frame count, the steps never land within 0.01 of the target. Going 7 to 8 with step 0.4 gives 7.4, 7.8, 8.2 and so on, moving away forever. Float drift could probably cause the same miss even with whole frame counts. I'll change the condition so the loop runs only while the remaining distance is greater than the absolute step size, then let the existing snap finish. The last visible jump is then at most one step, which matches what the animation was doing anyway. When the target equals the current value, the step is zero and the loop exits at once, which is fine. For the move coroutine I'll apply the same rule to `perY`, since only y is animated there. I still need to check that it snaps the full position afterwards.

The second bug is the overlapping coroutines. I'll keep a `Coroutine` field for the zoom and one for the move. Each public call stops the previous one before doing anything else. That includes the non-animated branch, so an instant set is not overwritten on the next frame by a leftover animation. I'm storing the handle rather than stopping by name, because these are started with an IEnumerator, not a string.

The tests should pin down both cases. A 2.5-frame zoom to 8 must end at 8. A zoom to 10 that is interrupted shortly after by a zoom to 7 must end at 7, not somewhere blended. The existing zoom and position assertions should keep passing.